After a battle's last enemy is destroyed and the clear sequence starts, enemy kills that are still reported before the next battle is set up keep lowering the enemy count. The count goes negative and the clear logic can run a second time. Kills that arrive once a battle is cleared should be ignored until the next battle is initialized. Separately, sprite swaps from other objects should not depend on the Battle singleton instance.

Right now OnEnemyDestoryed decrements enemyCount every time it is called. Once the count reaches zero it stops the plane event handler and runs the clear path. In the normal clear case that path stops power-ups, handles old ladies and so on. Nothing stops further calls, for example from enemies dying during the transition, from decrementing again and running the `enemyCount <= 0` branch a second time. That repeats the clear work. I'll add a battleBeenCleared field. It is set inside the clear else-branch and checked with an early return at the top of OnEnemyDestoryed. I reset it right after manager.Init(currentBattleIndex) assigns the new enemyCount, so kills count again only once the new battle has a valid total. I set it only in that else-branch and not the boss branch. The boss path probably has to keep counting kills for the boss added after the battle, and I need to check that this holds.

SetSprite uses no instance state. It only reads the sprite's atlas and sets the index, so I'm making it static. Callers in Fort, FootTrap and Mine change from Battle.instance.SetSprite to Battle.SetSprite, and I'll grep for any other callers. A test should pin down that extra OnEnemyDestoryed calls after a clear leave enemyCount unchanged and do not repeat the clear. It should also check that kills count normally after the next Init.